The promotion helper class is inconsistent in how it names things, which makes it harder to read and maintain. The two ApplyPromotionByEngine overloads spell the discount type parameter as PromotionsHelper.DiscountTypes, while AddDiscount in the same class uses plain DiscountTypes. GetContactPaybackCard keeps its result in a variable named "od", the same name used elsewhere for discount records. AddDiscount calls its cause parameter discountCauseId, although it is an object and not an id. I would like these names made consistent and descriptive, with no change in behaviour.

This is a naming cleanup and nothing in the logic should change. Both ApplyPromotionByEngine overloads write their last parameter type as PromotionsHelper.DiscountTypes. AddDiscount, a few methods further down, takes the same parameter as plain DiscountTypes, so the short name probably resolves to the same enum from inside this class, most likely because the class is PromotionsHelper or has the enum in scope. I still need to check that the short form really binds to the same type in each overload's context and not to another DiscountTypes somewhere in the namespace. If it does, dropping the qualifier is purely cosmetic.

In GetContactPaybackCard the local holding the PaybackCard is called "od". AddDiscount also uses "od" for an OrderDetailDiscounts, so the name misleads anyone reading the first method. I'll rename it to paybackCard. The logic stays as it is: the card is built from the first fidelity card only when CreateContactId is non-null and the collection has at least one entry, and null is returned otherwise.

For AddDiscount, the parameter discountCauseId has type DiscountCauses and is assigned to the DiscountCauseId property. The "Id" suffix suggests an integer key, which is wrong. Renaming it to discountCause also matches the ApplyPromotionByEngine signatures. The rename does carry one risk. In C#, any caller that passes this argument by name, as discountCauseId:, will stop compiling. I need to search the solution for named-argument uses and update them. Positional callers are unaffected. I'm leaving the "od" local inside AddDiscount alone, since there it really is an order detail discount.

No runtime behaviour changes, so the useful check is that the whole solution builds after the edits. Existing tests for promotion application and AddDiscount should pass unchanged. If tests exist, one should still confirm that GetContactPaybackCard returns null when there is no contact or no fidelity card, and returns a card built from the first card's barcode otherwise.